The pellet-count stat bar holds its shotgun bullet lookup in a variable with a generic name that says nothing about what it holds. It should read clearly and match the naming cleanup going on across the weapon and buff code. Behaviour, including the truncation of buffed pellet counts, must stay exactly the same.

The stat bar's value getter takes the ShotgunBullet from bulletPrefab and, if one is present, returns NumberOfBullets plus the ByPelletCountAdd buff sum read from weaponInstance.BuffAccounting, cast to int. The comment notes the truncation, so 6 plus 1.5 shows 7. If there is no ShotgunBullet it returns 0f. The problem is only the local name "component", which hides that this is the shotgun bullet. Naming it after its type is better than a looser name like "bullet", because the prefab itself is already a bullet.

Nothing else needs to change in the logic. The null check, the cast and the early 0f return stay as they are. The same kind of renaming probably runs through other files such as Reviver and OrbitalLaser, but each rename stays local to its own file. A test should confirm that the displayed count is unchanged: 0 when no ShotgunBullet is present, and the truncated sum when there is a fractional buff.